Two comments in the parser refer to `ByteUtil.IsNullOrEmptyText`, but the code beside them calls `ByteUtil.IsNullOrEmpty`. Anyone following the comments looks for a method that the code does not use. The comments should name the method the code actually calls.

There are two places where a comment and the call next to it disagree. One is where the byte-order mark sets `detectedEncoding`, and the code branches on `!ByteUtil.IsNullOrEmpty(this.detectedEncoding)`. The other is the strict-mode entity check, which tests `!this.IsLenient() && ByteUtil.IsNullOrEmpty(text)`. Both comments say `IsNullOrEmptyText`, a name no code here calls. Probably the method was renamed, or the comments were simply written wrong. Either way the comments now point readers at the wrong name.

The code is right and the comments are wrong, so I fix only the comments. Renaming the calls would change behaviour, and a `ByteUtil` method by the other name may not exist; that still needs a look. The rest of each comment matches the logic around it and stays as it is. No test changes, since this touches comments only. I should still search the project for any other mention of `IsNullOrEmptyText` that needs the same correction.